When a new contrast-view session begins, the camera UI does not reliably choose its default slide and camera selection again. Right now the per-session default state is cleared only when the status changes to None. The sidebar switches this monitor on as soon as a session starts, so the fresh default choice can be missed. Each new session should start clean: its default items get chosen again, and on the first slide or with a wireless camera current, the slide list should start with nothing selected.

The status-changed handler enables SlidelistBox and CameraListBox and then switches on e.NewValue. Its None case clears _isDefaultSelectedItemExisted and _defaultSelectedItem. In that same case, if EC.BoardApi.CurrentSlideIndex is 0 or the current camera is wireless, it sets SlidelistBox.SelectedIndex to -1. The trouble is the moment this runs: on the way into None, at the end of a session. A session really begins on the change away from None, and by that point the sidebar is about to switch this monitor on. The slide index or camera that was current when the old session ended may no longer hold when the new one starts. That means the "nothing selected" decision and the cleared defaults are tied to stale state. They may also never be reset if the status does not actually pass through None in the expected way.

My plan is to key the reset on e.OldValue being None and run it ahead of the switch. The per-status cases, such as Normal disabling the slide list, then still apply to the new status. The None case in the switch goes away, and the field's doc comment needs to say "change from None". One edge case: None to None would also run the reset. That should be harmless, but it is worth noting. A test should move from None to Normal and confirm that the defaults are null and the selection is -1 on slide 0 or with a wireless camera. It should also check that entering None no longer clears the defaults.